The Modbus error codes and sub-function identifiers used across the app have been reworked to follow the protocol's own naming. The login dialog still refers to the old error-code names, so it no longer fits that set. Update the dialog so it works with the revised error codes and behaves exactly as before. The user list still loads, password and user logins still succeed or fail the same way, and the same messages appear.

The login dialog branches on MB_ErrorCodes in three places. After ReadUserData("") it fills the user combo box only on NoError. After the password-only EnterPasswordForSession("\x00", …) it checks access level and answer on NoError and shows "Что-то пошло не так, повторите попытку" on UnknownErrorRead. Any other error text comes from MB_ErrorCodesExtensions.ToString. The named-user EnterPasswordForSession path does the same NoError check. Those member names belong to the old enum. The rest of the codebase is moving to Modbus-style names such as NO_ERROR, BAD_RESPONSE and ILLEGAL_DATA_LENGTH, and the sub-functions now read like MB_READING_DEVICE_INFORMATION. So I switch the comparisons here to NO_ERROR and BAD_RESPONSE and leave the control flow alone.

The one mapping that needs judgement is UnknownErrorRead. I take BAD_RESPONSE to be its successor, since that is where a garbled or unexpected reply probably lands now. I still need to confirm in the enum definition and in the model's EnterPasswordForSession that this is the value returned for that case. Otherwise the friendly retry message would quietly turn into the generic ToString text.

Other callers in memory maps and view models are being updated to the new names at the same time. I should search for any remaining old member names, and also check that MB_ErrorCodesExtensions.ToString covers the new values. A test should pin down a few outcomes. NO_ERROR must populate the user list. BAD_RESPONSE on password login must show the retry message. Any other code must fall through to the extension's text.